A contour line in the Surface code, a polyline of points at one elevation, can cross itself and form a small loop. That gives wrong geometry for anything built on it later. I need the class to clean such a polyline: where two different segments cross at the same point, the loop between them should be cut out and the crossing point kept, so the path goes straight through. A meeting between the first and the last segment must be left alone, because that is how a closed contour joins up. Polylines with fewer than two points must pass through unchanged.

Right now the class only stores data. The constructor copies the points into `Points`, then sets `Interpoint` first to a copy of the interpoints and then to `Points` itself, and stores the elevation in `z`. Nothing checks whether the polyline crosses itself, so a looped contour is kept as it is. My plan is a private routine that works on `Points` directly. It builds one segment between each pair of consecutive points, so n points give n − 1 segments. With fewer than two points there are no segments and the scan does nothing.

For the geometry I use the existing line type (`DLinea`, aliased as `Line`, with `DPunto` as `Punto2D`). I am not writing a segment intersection test inside this class. That line type needs two small additions: `p1` and `p2`, which return the endpoints as `PointF`, and `IsCorssingLine`, which returns whether two segments cross and where. It counts as a crossing when the lines are not parallel and the meeting point lies in both segments' boxes. Keeping this on the line type lets other code reuse it. The test depends on `IsParalela`, which compares gradients exactly, and on `PInterseccion`. I should probably check how those two behave with vertical segments.

The scan works like this. For each segment I gather the indices of every other segment that crosses it, together with the crossing points. If there is more than one, I walk the crossing points two at a time. When two consecutive points are exactly equal, and the pair is not made of the first and last segment (in either order), I rebuild `Points`. The rebuild starts at the first segment's start. At the first crossing segment it adds the crossing point and jumps the index to the second segment, so every point between them is dropped. After any rebuild I create the segments again from the new points and continue the scan on them. I chose to rebuild the points instead of patching the segment list, because the points are what the class keeps.

There are edge cases to note. The crossing points are `PointF`, and they are compared with exact `==`, so two crossings that differ only by float rounding will not be treated as one. The pair check steps by two, so equal points that fall across a pair boundary are not checked against each other. Reassigning `Points` does not update `Interpoint`, which the constructor set to the old list. Whether it should follow the change still needs a look. The method is private and nothing calls it yet, so I need to decide where it runs, probably after construction.

Tests should pin down several cases. A polyline with fewer than two points stays unchanged. A simple figure-eight style loop, where the crossing is reached through two different segments, is cut down to the crossing point plus the outer points. A closed contour whose first and last segments meet is not changed. A polyline with no crossings comes back with the same points. I also want a case where the scan goes on after a rebuild, to check that the regenerated segments are used.